In the level browser, the "Advanced filters" popup and the level overview card are opened with a behaviour flag whose name says the background fades. What actually happens is that the popup's background colour fills the whole screen behind it. That colour is set right after creation, orange when creating a session and blue when just browsing. The call sites should say what the flag does visually, without changing how either popup looks or behaves.

Right now both popups in `LevelBrowser` are created through `Popup.Create` with `DialogBehaviour.FadesBackground`. Right after that, the code assigns `backgroundColor`: `customFilterBgColor` for the filter dialog, and orange or blue for the level overview. Someone reading these call sites would take "fades" to mean a dim overlay. In fact the colour covers the entire screen, so the name misleads exactly where the colour choice matters.

I don't want to rename `FadesBackground` itself. It is part of the `standard` composite and is probably used in many other places, so a rename would spread well beyond this file. Instead I'll add a second enum member, `Fullscreen`, with the same value as `FadesBackground`, and a comment on what it means. Then I'll switch only these two call sites to it. The bit value passed to `Popup.Create` doesn't change, so behaviour stays identical.

One edge case needs care. With two enum names sharing a value, `ToString` or any name-based lookup may return either name. A switch that lists both as cases would not compile. Anything that logs or serialises `DialogBehaviour` by name probably deserves a look. A test should check that `Fullscreen` equals `FadesBackground`, and that both popups still open with the same flags and colours.